The trading options dialog can save settings in a form that does not read back cleanly. If a numeric box such as Tolerability, PriceIndex, TimeIndex or TraceTimes is left empty, an empty string is saved, and a decimal entry is saved with its fraction. These settings should always be stored as whole numbers, and an empty field should keep the value already saved.

Today FlushData writes Tolerability, PriceIndex, TimeIndex and TraceTimes with Value.ToString(). Value is a nullable decimal, so a cleared box becomes an empty string, which wipes out the stored setting. A box holding something like 2.5 writes "2.5". These keys are probably read back as integers, and such text would fail or be misread there. The checkbox keys and OrderType already write whole-number strings and need no change.

I'll add one small helper that takes the nullable decimal and its config key. If there is a value, it converts it with Decimal.ToInt32 and formats that. If there is none, it returns CommonFields.ReadConfig(key), so saving writes the old value back unchanged. This seems better than picking a default such as 0, because 0 could be a real setting, and better than stopping the save, because the other keys should still be written. Decimal.ToInt32 drops the fraction rather than rounding, so 2.9 is saved as 2. It throws if the value is outside the int range. That would leave the dialog open, as the existing comment about Close describes. I should check that the controls' limits keep values in range, and what ReadConfig returns for a key that was never saved. A test should show that an empty box keeps the earlier stored value, that a fractional entry is saved as a whole number, and that a normal whole number saves the same as before.